When the stage data package the game downloads is not a valid zip, the menu still behaves as if it unpacked it: every stage download flag is set and nothing is retried. A player with a corrupt package is then treated as having all stage data while the script files are missing. A failed unzip should leave the flags unset and keep the package pending, so it can be handled again later. This needs an online test covering both a good and a broken package. The online tests should also wait reliably for answers the client only polls for.

Today, when MenuCore finds the downloaded package at packagePath, it calls CompressFile.UnZipFile and ignores the result. It then clears SRMobile.Singleton.m_needUnZip and marks every stage download flag, because one package holds all stages. The code after that point probably also broadcasts the "StageDataDownloadDone" message, which is what the new test listens for. So a package that fails to unpack looks exactly like a success. The flags in PlayerData2 say everything is present, and the unzip will not be tried again.

The fix is to stop at the unzip result. UnZipFile evidently reports success as a bool, so I return from that block as soon as it gives false. That happens before m_needUnZip is cleared and before any flag is set. I prefer this to deleting the bad file or resetting state on failure. Returning early leaves everything exactly as it was before the attempt, and it is the smallest change that makes the flags tell the truth. Whether a later pass should re-download the package is a separate question that still needs a look.

For the test I want both outcomes in one theory with a broken parameter. In the good case I boot against the normal test server. In the broken case I make a fresh temp directory holding a downloadpackage.zip that contains plain text, and start a separate server over it with GameHost.StartServer("--data", ...). Boot already accepts an alternative url, so I pass that in. Boot downloads the package, so I wait until m_needUnZip becomes true, and then create the Menu object with MenuCore, which runs the unzip. The test then pins three things, each equal to !broken. The first is whether "StageDataDownloadDone" was heard. The second is that every entry in PlayerData2.Singleton.DownloadFlags has that value. The third is whether the unpacked file Script/game/trigger/taipei_trigger.txt exists under persistentDataPath. That last check shows the good case really unpacks files, not only flips flags.

There is a timing problem the new test exposes. TestWorld.RunUntil steps frames as fast as it can. Downloads like the package and WWW requests only finish when the network does, so a frame budget can run out with almost no real time passed. I am adding a small Until helper that wraps RunUntil and sleeps one millisecond inside each condition check, with a maxFrames default of 3000. That way the frame budget also means some real time. I am using it in place of RunUntil throughout the online tests: in Boot, Run, the message listener wait (which keeps its limit of 100), gift codes, race fetches, and the ghost download. Then every server round trip gets the same treatment instead of only the new test.

For edge cases, the temp directory name uses a GUID, so repeated runs never collide. The broken server is separate, so the shared test server's real package is untouched. The listener for "StageDataDownloadDone" is registered before Boot, so an early broadcast cannot be missed. In the broken case the assertion on done is false, which confirms the early return also skips the broadcast, not only the flags.

Nothing else should need to change for this. Call sites of UnZipFile elsewhere could have the same blind spot and are worth checking. The existing tests should behave the same, only with more patience per frame.